Several identifiers in the game message handler are misspelled, which makes the code harder to read and search. The coroutine that shows the dialog text after a delay is named as if it dealt with a "test", and the local holding the chopper's `SWS.splineMove` component is spelled "Spine" rather than "Spline". Anyone looking for the dialog text logic or the helicopter path code by its proper name will not find it. Please give these the names they should have. The dialog timing, the text reveal and the chopper path setup must behave exactly as they do now.

The handler has a coroutine, `SetDialogTestActive(bool isActive, float time)`. It waits `time` seconds and then calls `Dialog_Text.gameObject.SetActive(isActive)`. Two places start it with `(true, 1f)`. One is the opening sequence, where the text is hidden first and shows one second later, shortly before the panel's width finishes growing at 1.1 s. The other is the message routine, which rescales `Dialog.GetChild(0)` back to `oldScale` and then sets `Dialog_Text.text`. The method touches the dialog text. "Test" in its name is a typo for "Text", and it points a reader the wrong way.

The chopper code has the same kind of slip, in three places. Each one looks up `GameObject.Find("Chopper")`, takes its `SWS.splineMove`, calls `SetPath` with the `PathManager` from "PlayerHeliWaypoints1", and enables the component. The local is `playerHeliSpine`, but the component type is a spline mover, so I am renaming it `playerHeliSpline` in all three blocks. These are locals scoped to their blocks, so the rename cannot reach anything outside them.

I could add a correctly named wrapper and keep the old method. That would leave two names for one thing, and the typo would stay in the code. A straight rename is cleaner. Every call site here starts the coroutine by invoking the method, as `StartCoroutine(SetDialogTestActive(...))`, not by passing a string. So the compiler flags any reference I miss.

That check only covers compiled references. Elsewhere in the project, iTween callbacks are named in strings, and those have to be renamed along with the method. So I still need to search for the old name as a string literal: `StartCoroutine("SetDialogTestActive")`, `SendMessage`, `Invoke`, or an animation event set in the editor. The method has no access modifier, so it is private and outside callers are unlikely, but reflection-style lookups ignore that. If the search finds nothing, the rename is complete.

Other cleanups of the same kind are probably going in alongside this: clearer locals and parameters in other scripts, and a corrected sign-in listener name. I will keep this file to renames only. The delays, the 0.5 second scale tweens with the 0.6 second delay on width, the `oldScale` handling, and the `LEVEL_NO` branches that turn off gravity and loosen the `SmoothMouseLook` constraints all stay untouched. Mixing in logic changes would make a rename harder to review.

For verification, the main check is that the project compiles with no leftover references. Then a quick play-through should confirm:
- when a level message opens, the panel grows and the text is hidden for one second and then appears;
- a later message rescales the panel and shows the new text after the same one second delay;
- in the levels that put the player in the helicopter, the Chopper still picks up the "PlayerHeliWaypoints1" path and starts moving.

If the string search turns up a by-name use of the coroutine, a test should also confirm that the renamed method is still reached that way.